The live screen never reports whether it is on screen. Other screens keep their shared "is visible" state current as they appear and disappear, but the live view model does not, so anything that checks that state treats the live screen as hidden. The live screen should report its visibility like every other screen. It must also keep building against the reorganised message types and the lane-update call.

The shared base view model keeps ViewModelIsVisible up to date in its virtual ViewModelDidAppear and ViewModelDidDisappear. LiveViewModel overrides both. The appear override creates a new LiveCancellationSource and starts the polling task. The disappear override cancels that source and clears UiViewModelIsBussy. Neither calls the base, so the flag never changes for this screen. I will call base.ViewModelDidAppear at the end of the appear override, after StartTask, and base.ViewModelDidDisappear at the end of the disappear override, after busy is cleared. The flag then flips only after the screen's own setup or teardown is done. I prefer this to setting ViewModelIsVisible directly, because any later logic added to the base will also reach this screen.

Two small follow-ups come from related work. The message classes, including LiveHeatChangedMessage, now live in the LivetimingHub.Messages namespace, which is probably why this file needs that using. PresentingLaneItem.Update now takes a second argument. Other callers pass 1, so the per-lane refresh in the running-heat loop should pass 1 too. What that value means still needs a look. A test should check that ViewModelIsVisible is true after appear and false after disappear, and that the polling still starts and stops.